The UI test suite drives the PROSet window against a simulated network machine, but it only checks adapter selection and whether the information panel shows. Large parts of the window are never exercised: the diagnostics buttons and the results they print, the Identify Adapter dialog that starts and stops an adapter's LED blinking, the help icons that open the help pane, the sidebar toggle, and the collapse arrow on the information panel. Regressions there go unnoticed. Tests are wanted for each of these. A test that opens a dialog must not leave it behind to hang later tests.

The existing tests follow one pattern. They create a NetworkMachine, run the form through RunPROSet, pick the I350 with Select, wait with WaitIdle, and then read control state through OnWindowThread and Field. Handlers are invoked by name through Click, not by simulating mouse input. I will stay with that pattern. Work such as diagnostics runs asynchronously, so anything that depends on it needs Eventually, not a single read.

For diagnostics I loop over the three handlers: cable, connection and hardware. After each click I wait until DiagResultTextBox.Rtf contains every expected line. Examples are "Cable Quality : Failed" with "Cable fault: open", "Link Test : Failed" with "No link", and "Register Test\t:Passed". The spacing and the tab must match exactly what the simulated machine reports. I call WaitIdle between buttons so one run does not overlap the next.

The Identify Adapter dialog is harder. IdentifyAdapterButton_Click probably shows the dialog modally, so calling it through Invoke would block the test thread. I post it with BeginInvoke instead. Then I wait until an IdentifyAdapter appears in Application.OpenForms, has a handle, and its IABlinkButton text equals Message("ACUIDStartBlinking"). To check blinking, I look at the simulated machine rather than the UI: after the first click the adapter's BlinkingUntil attribute must exist, and after the second it must be gone. IACloseButton_Click must then remove the dialog from OpenForms.

This affects the shared cleanup. The finally block in RunPROSet closes dialogs only through CloseMessageBoxes. If an assertion fails while IdentifyAdapter is open, that modal dialog stays up and the final WaitIdle and form.Close can get stuck. Cleanup should close every open form other than the main one, each on its own window thread. I will also use Eventually(() => Idle(form)) there instead of WaitIdle. That way a form that never settles probably does not throw from the finally block and hide the original failure. The stop of m_StatusUpdateTimer and the final close remain.

The help pane test relies on a starting state. HelpUpDownArrow_Click toggles the pane, and the test asserts it is hidden after that click, so it assumes the pane is visible when the loop starts. Each icon click (AdapterInfoHelpIcon_Click on the information panel, DiagHelpIcon_Click on diags) must then make HelpPanel visible again. That makes each icon click a real transition, not a no-op. Toggling picSideBarToggle_Click twice should hide and then restore panSideBar. For AIArrow_Click I compare heights relatively: collapsed must be less than the original, and expanding must make it larger than collapsed. This avoids pinning pixel values that depend on layout and DPI.